PlayRandomIdle and PlayRandomResponse each keep a throwaway local flag that is set to false, then overwritten by the PlayAnimation result, then returned. That makes two small methods harder to read than needed. They should return the animation result directly, with identical behaviour.

Both methods declare anim_worked as false and return false early when mAvatarManagerBase.mAvatars has no entries. Otherwise they pick an animation with GetRandomIdle or GetRandomResponse, store the PlayAnimation result in anim_worked, and return it. The initial false is never read on any path, because the early exit returns a literal. The variable adds nothing, so I drop it and return PlayAnimation's result directly. I keep the empty-list guard and the idle flag passed to PlayAnimation as they are: true for idles, false for responses, so a response can still replace a running idle.

Nothing else in this file needs to change. The same pattern of temporary-then-return is being cleaned up elsewhere in the project. No new test is needed beyond what pins the existing contract: return false with no avatars, and otherwise PlayAnimation's result.